Clearing all saved data leaves behind the per-account patient list files in the save folder, while the case folders of every account are already wiped. Stale patient lists then survive a full reset and no longer match any data. Clearing everything should remove these files for all accounts.

Right now clearAll deletes a fixed set of files through getAbsolutePath and SaveDescription. Those are the tac file, the patients file, subscription info, the free-patient counter and the user auth info. Each account's own patient list, stored as a "patients_*.save" file in the save folder, is never touched. The comment I want to leave explains why they must go: deleteAll wipes the case folders of every account, so leftover lists would point at nothing. That makes a per-account lookup the wrong tool. I don't want to remove only the current user's list. I want to glob the folder under Application.persistentDataPath and folderName for every matching file.

The folder may not exist yet on a fresh install, so I guard with Directory.Exists before calling Directory.GetFiles. I still need to check that "patients_*.save" cannot also match some unrelated file. A test should create lists for two accounts, call clearAll, and check that both are gone. It should also check that clearAll does not throw when the folder is missing.